The UDP device-discovery server no longer fits the rest of the engine. It refers to debug categories, device and element types, event types and error codes that the reworked engine probably no longer uses. Because of this, its log output cannot be switched on alongside the other services, and newly found network loggers are checked against the wrong kind of device. Scans always go to the global broadcast address, whatever the configuration says. The read routine can also accept a request that runs past the end of the caller's buffer. The server should use the engine's current vocabulary, honour the configured broadcast address and reject oversized reads.

At the moment the UDP server thread gates its tracing on three different debug categories: UDPLayerCalls for entry logging, UDPFrame for frame and device messages, and ErrorCall for the "thread already started" warning. Its critical section is tagged with the generic CriticalSection flag. With the device manager and background services being rebuilt around per-service debug categories, as the data store now is with DebugDeviceManager, these old names probably no longer match anything an operator can enable. I am putting all tracing in this file under a single UDP server category and giving the lock its own locking category. That way, lock contention can be traced without flooding the log with frame dumps. I prefer one category over keeping a calls-versus-frames split, because the other services are moving to one category each.

The same mismatch affects the events and the device lookup. ProcessReadIPConfigResponse asks the data source for a device of type UDPNetworkDevice to decide whether a MAC address is already known. However, the devices that answer the IP-config broadcast are the loggers that the system stores as LoggerNGDevice. A lookup with the UDP type will probably never match, so every device would be flagged as new and would stay in the user's list even after it has been added. Both lookups, the one for a new entry and the recheck for a device already in the list, need to use LoggerNGDevice. The set-config success and failure events move to ElementTypeEnum.Device with DeviceNetworkConfigChangeOk and DeviceConfigWriteError, and they use NoError as the error code in place of Success. The socket failure at the bottom of the thread becomes a System element with CommunicationError and ErrorSocketBind, instead of a LogicItem with ProcessInternalEvent and NetworkError. I should check that each of these enum members exists with that spelling.

SendBroadCastData always sends to IPAddress.Broadcast. On hosts with several interfaces, or where only a subnet broadcast is routed, that cannot be tuned. I will take the address from m_device_settings.UDPBroadcastAddress. That member still needs a check: that it exists on the settings object this class holds, and what its default is. The assignment sits before the try block, so a malformed setting would make IPAddress.Parse throw out of the method. That matches the method's "throws other problems" comment, but I want to confirm that the callers of SendBroadCastScan handle it rather than letting the UDP server thread die.

The real logic bug is in ReadUDP. The guard tests buffer.Length + offset < to_read, which adds the offset on the wrong side. For a 10-byte buffer, an offset of 4 and a request for 8 bytes, the guard does not trip, yet the copy would need 12 bytes. The comment above the guard already states the intended contract: offset + to_read must fit. The check therefore becomes buffer.Length < offset + to_read. The case where the request ends exactly at the end of the buffer is still accepted, since the comparison is strict. ReceiveFrame sizes its buffers for exactly this, and that call site should keep passing.

Other files change alongside this one. The data store adopts the same new event and debug names, and the engine's service container now creates the UDP server together with the new device manager. Anything else still referring to UDPLayerCalls, UDPFrame or the UDP event types needs to be updated as well.

For tests, I want ReadUDP pinned at the boundary. Offset plus length equal to the buffer length must succeed, and one byte more must be rejected with the "buffer too small" log, including a case with a non-zero offset that the old check let through. A second test should check that a MAC already stored as a LoggerNGDevice is not marked IsNewDevice. A third should check that the broadcast goes to the configured address rather than 255.255.255.255.